When fetching orders fit for checkout, the local-pickup future-delivery and shipping parameters are crossed. Turning on only the future-delivery local parameter still drops orders whose future items are picked up at the branch. Each parameter should govern its own kind of item.

Today the checkout query in the repository says it is "paired" on purpose. When saidaFuturaLocal is off, it excludes orders that have itemsLocalPayPickUpExpedicao. When saidaExpedicaoLocal is off, it excludes those with itemsLocalPayPickUpFutura. So the flags are swapped. With only the future-local parameter set to "S", the expedição flag is off and the future subquery filters out exactly the orders that parameter should let through. I won't rename the flags or subqueries. The fix is to send each flag to the subquery of the same name, and to reword the comment so it no longer claims the crossed pairing is intended.

Edge cases: with both parameters on, nothing changes. With both off, both exclusions still apply in either mapping. Only the cases where one flag is on and the other off change behaviour. A test should set future-local to "S" and expedição-local to "N", then insert an order with a future-delivery item (tipoentr "F", empty filialretirada) and its payment records. It should assert that the order is returned for checkout.